The helper that fetches a page's source builds its work-file path with a backslash separator. That is a Windows-only separator, and the main application is being moved to forward slashes everywhere. The helper needs to locate, read and rewrite its "Temp" file beside the executable in the same portable way. Otherwise the two sides may disagree about where the file lives.

Right now Form1's load handler checks for StartupPath & "\Temp" with Dir and ends the program if it is missing. Otherwise it reads that file as GB2312 text and passes it to GetCode, treating it as the URL. It then saves the result back to the same path and closes. The main program writes this file into Temp/HtmlCode/<Randis>/Temp and reads it back afterwards, and it now spells every one of those paths with "/". This helper still hard-codes "\". On Windows both forms resolve to the same file. On a runtime that treats "\" as an ordinary character, though, the helper would look for a file literally named with a backslash, find nothing, and silently End.

The fix is to switch all three occurrences to "/", matching the convention used across the rest of the project. I could use Path.Combine instead, but that would make this file the odd one out against the string-concatenation style everywhere else. The three uses have to change together: if the Dir check and ReadTxt/SaveTxt disagree, the helper either exits early or writes to the wrong file. A test should pin down two behaviours. With a Temp file holding a URL, the helper overwrites that same file with the fetched source. With no Temp file, it exits without creating one.